In the world tour office edit window, the next and previous buttons step to the adjacent numeric office ID rather than the neighbouring office in the list. When IDs have gaps, this opens the wrong office or a missing one. Navigation should follow the list order.

Right now the next/previous handlers loop over officeList to find the current OfficeID at index i. If a neighbour exists at i + 1 or i - 1, they do OfficeID++ or OfficeID-- and call SetWindowData. The bounds check is on list positions, but the new value is just the numeric ID plus or minus one. The comment on the next handler even admits that ID 3 goes to 4. Once IDs are not contiguous, or the list is ordered some other way, the window can land on an ID that isn't in officeList, or skip offices.

The fix is to assign OfficeID from officeList[i + 1].ID or officeList[i - 1].ID, so the move follows whatever the list holds. The existing bounds checks still keep the first and last entries from wrapping, and the break still exits the loop. I'll update the comments to match. A test should use a list with non-consecutive IDs, for example 1, 3 and 7, and check that next from 3 gives 7 and previous from 3 gives 1. It should also check that the ends leave OfficeID unchanged.